The color-strength calculators use enum member names that are out of line with the values the rest of the system now uses. ColorDepthEnum has names like Invalid, OneTenth and TwoHundred, and ColorStrengthMethodEnum has names like FullColorDepthFati. The color-depth-based strength calculation needs to use the renamed members. It should keep its behaviour: the same levels are accepted, and results are labelled consistently with the other strength methods.

This calculator switches on the requested color depth level. On the invalid level it returns an empty result. On any of the real levels it calls ColorDepthCalculator.AdjustToColorDepthLevel with the final flag set to true, which is the self variant. That call passes ccl by ref, so the reported level is the one actually reached. It then wraps the strength in a result tagged FullColorDepthFati, and any unknown value also gives an empty result. The enums are being renamed across the colorimetry services. ColorDepthEnum moves to NONE, AUTO and underscore-prefixed level names such as _1, _25 and _200. The method enum gets a ColorStrength prefix, so this method becomes ColorStrengthColorDepth. The sibling calculators (X, DIN, user wavelength, sum, Ralletec and the non-self depth variant) are switching the same way, so this file has to follow or it won't compile.

I keep the control flow exactly as it is and only swap the identifiers. Invalid maps to NONE, the six adjustable levels map to AUTO, _3, _9, _1, _25 and _200, and every result uses ColorStrengthColorDepth. The mapping from old names like OneHundredth and OneTenth to _3 and _9 isn't obvious from the names, so I probably need to check the enum's underlying values to confirm each case still lands on the intended level. I should also search for remaining uses of the old names. A test should check that NONE and an undefined value give an empty result tagged ColorStrengthColorDepth, and that each valid level produces a tagged result carrying the level that was actually reached.